The customize tests stop too early. They do not check that the tire camera view actually frames the car the player picked. They also do not check that a painted body texture still shows on the player's car once the race scene loads. A regression in either would go unnoticed, so both should be asserted.

Right now the tire test only checks that the garage music plays, that the step returns to "None", and that the rear wheel model is "Tire3" in FreeFlight. The paint test reads pixels off the body texture and stops there, so nothing shows the texture reaching the race prefab. The test scene builder is being reworked alongside this. The garage model and the car prefab will share one body material per car, the same way an engine asset is shared. The tire, plate and radio views will follow the chosen car instead of sitting at fixed points. That gives me things to assert that were not meaningful before.

For the tire view, I trigger Car1's OnTriggerEnter with the character's collider, go through paint into tire, and glide to CustumView_Tire. From there the camera should be close to allCars[1] and facing it. I assert a distance under 4 and an angle to the car under 30 degrees, which leaves room for the offset by the front wheel. For paint, after FreeFlight loads, I use Assert.Same on the mainTexture of the player's Body material. A reference check is enough and stricter than comparing pixels again.